The models in the Gui.Models namespace alias System.Windows.Application as "Windows64", a name that suggests a platform or bitness rather than the WPF application object. Readers of the watcher handlers that marshal events onto the UI dispatcher have trouble working out what that alias means. The alias should use a clear, self-describing name, and behaviour should stay exactly as it is.

Each model that owns a FileSystemWatcher subscribes to its Changed, Created, Deleted or Renamed events. The handler does Windows64.Current?.Dispatcher.Invoke(...), which runs the work (Refresh, OnFileCreated, OnFileDeleted, OnFileRenamed, OnFileChanged) on the UI thread and drops the event when no WPF application is running. It is unclear why the alias for System.Windows.Application is called Windows64, and the name hides the fact that it is simply the application object. The alias exists at all probably to keep it apart from something else named Application in this namespace. Because of that I keep an alias rather than removing the using, and I give it the name Application.

This is a pure rename. In this file I change the using directive and the three handler lambdas. The same alias appears in several sibling model files, so I change it everywhere in the same step to keep things consistent. I still need to check two things: that no type or member called Application inside these classes now gets shadowed or becomes ambiguous, and that no leftover reference to Windows64 remains. Runtime behaviour does not change. A build is the real check, and the existing watcher tests, if any, should pass as they do now.